The SMS event data class still carries data-access methods for reading the SMS gateway settings and writing to the SMS log, apparently with no callers. Like the employee category/type lookups, they are dead weight. Remove them so the data layer reflects only the queries the application actually uses.

Today SMSEventData exposes SelectGatewayDetails, which reads the first ta_tbl_smsgateway row ordered by gateway_id, and InsertLogDetails, which writes a row into ta_tbl_smslog. The template lookup above them, which joins ta_tbl_employee on reporting-to or sanction authority, is what the SMS flow relies on. The gateway and log methods look like leftovers. I am treating this as a dead-code sweep alongside EmployeeEventData's SelectCategoryDetailsEmployee and SelectTypeDetailsEmployee, which even ignore their string parameters. I am deleting rather than marking obsolete because keeping unused SQL means carrying schema coupling nobody exercises.

Before deleting, I still need to search the solution, including code-behind and any reflection or string-based calls, to confirm nothing calls these two methods. If something does, the sweep stops for that method. The tables themselves stay untouched. The check afterward is a clean build of every project plus a quick run of the SMS template path to confirm the remaining query behaves as before.